The friend-request test covers only the first request to a classmate. Sending a second request to the same classmate should be refused with an error popup. Closing that popup should return the character detail to idle without any exceptions. This path needs test coverage so a regression is caught.

The test currently clicks the friend request button on the character detail and confirms the popup. It then waits for the "friend/request" call to reach the fake server, for `CharacterDetailState.mainState` to be `IdleState`, and for no popup to remain. Finally it checks that `classmate.friend_id` is among the server's sent requests. A repeat request to the same person is never tried, so the server's refusal and the client's error handling go unexercised.

I'll extend the same test rather than add a new one, because the first request is exactly the setup the refusal needs. First I clear `server.requests` so the next wait can only be satisfied by a fresh "friend/request". Then I click the button again and confirm the popup. After that I wait for the request, idle state and no active popup again. To pin down that the refusal itself happened, I'll check that `Engine.Log` holds a line ending in "ResCode : 20027", which is probably the already-requested code. The existing `Engine.ExceptionCount` zero check then covers the error path too.